In the default-title loops for new tabs and lists, the loop counter is named `num`, which reads like a generic count rather than the number appended to the title. Rename it so the intent is obvious to readers. Behaviour must stay exactly the same.

Two loops pick a default title. One builds タブ(n) and checks it against `tabtitles`. The other builds リスト(n) and checks it against `titles`. Each counts from 1 while the counter is below 1000, assigns the candidate to `dset.TabTitle` or `info.Title`, and breaks on the first title not already taken. If every title is taken, the last one tried, n = 999, stays assigned. The comments already describe this. The only weak spot is the counter name `num`, which says nothing about its role as the parenthesised suffix. I'm renaming it to `suffix` in both loops so the two stay parallel.

I'm not extracting a shared helper or changing the fallback. That would go beyond a naming cleanup and could shift behaviour. The bounds, the string concatenation and the assignment order stay identical, so nothing else should need changing. An existing test on default titles, if there is one, should still pass: tab and list get (1) when free, the first gap otherwise, and (999) when everything is taken.